When I reopen Scheduled Tasks and select a saved report task, the report combo box does not show the report that is stored with that task. Selecting the task should bring back its saved report, for example "Report 77" when two reports exist. That way users can check or edit a task without choosing the report again, and without saving the wrong one by accident.

In frmTasks, when a task row is selected, the form looks up the stored report with gdtReports.Rows.Find(rowTaskSelected("Report")). If it finds one, it sets cbReport.SelectedValue to rowReport("RedBr").ToString. The combo box is probably bound to gdtReports with RedBr as its value member, and that column is numeric. A string does not equal the boxed numeric value, so the selection never happens and cbReport keeps whatever it showed before. The fix is to assign rowReport("RedBr") as is, so that its type matches the bound values. I prefer this to changing the binding or the column type, because the lookup already returns the right row. Other places that set SelectedValue from ToString may have the same mismatch and still need a look.

The test should use two reports, 76 and 77, and save the task with the second one. That way a combo box that merely defaults to the first item cannot pass by luck. The test creates the task through the UI and waits for gdtTasks to hold Report = 77. It then closes and reopens the form and clears CurrentCell before selecting the task row, so the selection handler really fires. Finally it checks that cbReport.Text is "Report 77".